During a run, clicking a player's entry in the combat-field player info list does nothing. The player detail panel exists but never opens from that click, so players cannot check a character's current max HP, attack or passives mid-fight. Clicking an entry should play the usual UI click sound and open the detail panel filled in for that entry's player.

Each UI_PlayerInfo entry already keeps its player in ownerPlayer, and the combat field panel holds a playerDetailPanel with an UpdatePlayerDetail method that takes a player. Nothing links them, so the button has no callback to invoke. I'll give UI_PlayerInfo a public button callback that plays the general click SFX and calls UIManager.instance.combatfieldPanel.playerDetailPanel.UpdatePlayerDetail(ownerPlayer). I'm not adding a separate lookup by index or making the detail panel search for the main player. The entry already knows its owner, so that same path works for any player in the list. I still need to check that UpdatePlayerDetail activates the panel itself and doesn't only fill the texts. If it only fills them, the callback has to activate the panel too.

The test lives in PanelTests. It boots to the title, builds a minimal zone when the scene loads, starts a game and steps until the combat field is active. It gives the main player passive 3020001, asserts the detail panel starts hidden, then invokes the callback on playerInfoList[0]. It should check three things: the panel is now active, hpText and atkText match roleAttr.curMaxHP and the floored atk, and exactly one passive item, named "Fury", appears under detail_PassiveRoot. That covers the owner wiring, the stat formatting and the passive list at once. The callback still has to be bound to the button in the scene setup.